When a material is exported to glTF, KHR_materials_pbrSpecularGlossiness carries a four-component specularFactor. The extension defines it as an RGB triple, so other readers of the exported file can reject it or misread it. The exporter should write exactly three specular components.

Today LorsaniaMaterialExport.ConvertMaterial fills the specular-glossiness extension's specularFactor with four values, colour plus a trailing alpha of 1. The material test asserts that four-element array, so it locks in the wrong shape. Unlike diffuseFactor, which really is RGBA, the specular factor in KHR_materials_pbrSpecularGlossiness has no alpha. The fix belongs where the factor is built from the material's specular colour: emit r, g and b only, and leave diffuseFactor and glossinessFactor as they are.

I should probably also check whether the extension's data type fixes the array length, and whether the import path indexes a fourth element. Either would need adjusting so that round trips still work. The test should pin specularFactor to exactly three values, 0.5 each, with diffuse still rounding to 0.2, 0.4, 0.6, 1 and glossiness still 0.3. Comparing the whole array also catches any leftover fourth element.